The enum description lookup in Patagames.Ocr.Enums names its attribute-loop variables "errYears" and "errYear". Those names are misleading because the loop goes over every custom attribute on an enum field. Rename them so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The method gets the custom attributes of the enum value's field with GetCustomAttributes(false) and loops over them. It fills desc from a System.ComponentModel.DescriptionAttribute. It fills descEx by reading the non-public "text" field of a Patagames.Ocr.DescriptionExAttribute through reflection. The collection is called errYears and each item errYear, which suggests error years and has nothing to do with what the loop does. It is unclear how the names came about. They just make a reader stop and wonder.

I'm renaming them to attributes and attribute, and I'm dropping the extra parentheses around the GetCustomAttributes call. That is a purely local rename: the type-name string comparisons, the binding flags and the field name "text" stay as they are, so the results cannot change. I'm leaving the string-based type matching alone, even though an `is` check would be tidier, so this stays a pure rename. No other code refers to these locals. Existing tests for description lookup should pass unchanged.